Across the codebase, locals and parameters are named with throwaway names like tmp, j, res, arr and boop. This makes the card-loading and deck code hard to read and review. Give them names that say what they hold, and keep behaviour exactly as it is.

In the XML player-collection loader, a matched card is built into a sPlayerCard called tmp. Each child element's InnerText is parsed into an int called j before the switch on the element name. The switch sets Level, XP or Nb, and the card is then added to RunTimeData.PlayerCollection. The names say nothing about the values. I'll rename tmp to playerCard and j to value. I'm deliberately not moving int.Parse inside the cases. The comment states that every child must be an integer because it is parsed first, and a pure rename should not change that or any other behaviour.

The same kind of cleanup applies elsewhere. SaveManager builds a sPlayerCard the same way, so playerCard fits there too. Other spots have res, arr, decks, boop, flag and loop-local tmp variables, and each gets a name that matches what it holds. I'll check that no new name clashes with an existing local. In CardDragableScroller, for example, box is already taken. No new test is needed beyond confirming that the build still compiles and that loading a collection gives the same cards, levels, XP and counts as before.